The `ParameterTypeId` members are named inconsistently across the database layer. The same kind of type goes by several names, such as Integer, LongInteger, Int64 and Long, or Guid, GUID and UNIQUEIDENTIFIER. This makes it easy to pick the wrong one or to miss a case in a switch. Each type should have one name that matches the SQL type it stands for, and every use should agree on it.

In this file, the default-value switch on `parameter.RealParameterType` handles the integer types with `int.TryParse` and `long.TryParse`. `Double` and `Real` share a `double.TryParse` path, and `Numeric`, `Decimal` and `Money` share one branch. Elsewhere the same concepts go by other names: `Int64`, `Long` and `BigInteger` for 64-bit values, `Bit` and `Boolean`, `Memo`, `Clob` and `Text`, and `Blob` and `Image`. Which alias a given spot uses looks arbitrary. That is how a case label drifts away from what the Postgres type mapper actually returns.

I will point every reference at one SQL-style member (`Int`, `BigInt`, `Float`, `Decimal`, `UniqueIdentifier` and so on). I prefer this to leaving the old names in as enum aliases, because aliases would keep the confusion alive. The rename has to reach the one-of term factories, the primary-key and non-indexable sets, the cast logic in ChangingData, and the Postgres type-name mapping. Where two old names collapse into one, a switch can end up with the same label twice, for example `Numeric` and `Decimal` here, or `Memo` and `Text`. I need to check each of those and keep a single label.

Tests should pin down three things: default values per type still parse and escape as before, Postgres type names map to the expected members, and negative decimal values still get parenthesised before the cast.